The paged list methods accept a list of sort fields, but only one field ends up driving the sort, so multi-column sorting does not work. Callers expect the first listed field to be the primary sort and each later field to break ties, in list order.

In each paged method, the query starts as item.Where(where), and a loop runs over orderByList. Each handled field calls OrderBy or OrderByDescending on the query built so far. Calling OrderBy again starts a new primary sort instead of extending the earlier one, so earlier entries do not act as the primary sort. One comment elsewhere says so directly. The fix the code hints at is rewriting every switch case to pick ThenBy after the first entry. That is a lot of edits spread across many cases in many files, and it is easy to get wrong. I would rather wrap the filtered query once with AsOrderByListQuery. Probably it turns the first OrderBy into the primary sort and every later one into a ThenBy, and the case bodies stay as they are.

The rule for "first" has to count only fields that actually apply an ordering, because fields with no matching case add nothing. An empty list still leaves the query unsorted, and Skip still needs an ordering, so that constraint does not change. Where a variable is declared as IQueryable<...>, it becomes var to hold the wrapper. I still need to check that the loop's reassignments and the later Skip, Take and ToList calls compile against that type. Tests should cover a two-field list where the second field breaks ties, and a list whose first entry is unhandled.